The advent bar still relies on local enums: BUTTON_STATE for its click button, ADVENT_FLAG for the stage flag type, and CARD_BUTTON_STATE for the hero layer's button mode. Other UI screens are moving their buttons onto the button class's own state constants, and these local enums are going away, so this file has to move with them or it stops compiling. The bar must keep working as it does today: orange normal and press sprites, a hero card for hero-flagged stages, and the reward panel for everything else.

Today UILayerAdventBar sets up m_btnClick by casting BUTTON_STATE.NORMAL and BUTTON_STATE.PRESS to int for the two orange sprite frames. It decides between the hero panel and the reward panel by comparing m_tSpecStage.nFlagType with (int)ADVENT_FLAG.HERO. It also calls m_layerHero.SetButtonState((int)CARD_BUTTON_STATE.SQUAD). Other screens, such as the battle result detail and the Kakao friend bar and board, now pass GLUIButton.kState_Normal and kState_HightLight (the Kakao bar and board also pass kState_Dim), and the Kakao bar and board have dropped the DG.DBSpec and UICommon usings. So these per-screen enums are probably being retired, and this file should stop depending on them too.

For the button I'll use GLUIButton.kState_Normal and kState_HightLight, the same pair the other screens map from normal and press. I still need to confirm that the press sprite really belongs on the highlight state, and that the numeric values match what BUTTON_STATE had, so the pressed look doesn't change. For the flag test the shared constant is DGDEFINE.SIMPLEINFO_DATA_TYPE_HERO. I need to check that it equals the old ADVENT_FLAG.HERO value, because the spec data stores raw ints and a mismatch would send hero stages to the reward panel.

CARD_BUTTON_STATE has no obvious shared replacement, so I'll pass 2 directly. That works only if SQUAD was 2, which I'll verify against the hero layer's SetButtonState handling before relying on it. A bare number is brittle, and a short comment or a constant on the hero layer would be nicer later. To test, render one hero-flagged stage and one non-hero stage. Check which panel is visible, that the hero card shows with squad-mode buttons and grade-colored title text, and that the button swaps to the press sprite while held.